The client's mission manager covers only the basics: syncing missions, abandoning, accepting and submitting. The mission panel, the shortcut tracker, auto combat and scene loading need much more from it. They need to know the current main mission and whether it is level-gated. They need chapter progress, a filtered list of acceptable missions inside copy scenes, and a mission's collect point. They need the filled-in guide text and rewards as a list of items, with experience shown as an item. Players also need to skip missions, auto-accept after a story, and resume following a mission.

Today the manager keeps `Missions` and a `m_PathSearchMission`. `OnMissionAbandon` deletes the unit, clears the followed mission if it matches, and fires `Event_UpdateMissionList`. `Mission_Accept` sends `CG_ACCEPTMISSION`, `Mission_Submit` handles turning in, and `GetMissionsByType` filters by type. Nothing answers the questions the UI and other systems ask, so those callers have nothing to call. The fix is to put those answers in the manager, next to the data and the followed-mission state, rather than have each window read the tables itself.

For list changes pushed one at a time, I add `AddMission` and `DelMission`. `DelMission` does the same cleanup as abandon: remove the unit, drop `m_PathSearchMission` if it matches, and fire the update event. That way a mission removed by the server never stays as a dangling follow target. `AddMission` ignores null. I keep it as a separate entry point from abandon so callers state their intent, even though the bodies match today.

Most queries read the tables. `IsMainMission` checks `Tab_MissionBase.MissionType` against `MissionType_MainMission`. `CurMainMissionId` returns the first main mission it finds in `MissionDict`, or -1. If more than one is ever held, the result depends on dictionary order, which is probably fine because the game gives one main mission at a time. The level limit goes through `LimitID` to `Tab_MissionLimit.LowLevel` and compares it with the player's level, treating a missing row as no limit. `GetMissionSectionProcess` returns -1 for anything but a main mission. `IsMissionNeedFilter` filters only in `SCENETYPE_COPYSCENE`, keeps auto-accept missions, and treats a missing table row as filtered. That needs the `Games.GlobeDefine` using. `GetGroupPointId` returns `CompleteDataID` or -1. `GetMissionBranchSort` simply orders by id.

`GetParamString` fills the dictionary guide text with the unit's `Param` values boxed as objects, and passes an empty array when there is no unit or no params. `GetMissionBonus` builds the reward list in this order. Experience comes first, as the exp item, and only when above zero. Then come paired item ids and counts, walking only up to the shorter of the two lists and skipping zero entries. Last comes the school-specific item, indexed by the main player's `MenPai`. That index is checked against both per-school lists, and the step is skipped if there is no main player.

For actions, `MissionSkip` sends `CG_MissionSkip` for positive ids only. `Mission_Accept_Auto` takes a boxed id, because it is used as a callback after the pre-story, and calls the existing accept entry point with -1 and null for the other arguments. `FindCopyMissionAndAutoSearch` resumes path search for the followed mission only if the player still holds it, and returns whether it did. `IsCanAutoMissionGJ` uses the same check, so auto combat does not stop the walk. `IsInDimesionMission` reads `DimensionId > 0`.

Several things still need a look elsewhere. These are the `CG_MissionSkip` message, the table fields used (`LimitID`, `LowLevel`, `BonusID`, `MenPaiItemIDList`, `IsAutoAptMission`), `IdAndCount`, and the `PlayerDataPool` members `DimensionId` and `MissionSectionData`. Tests should pin down the following. The bonus order is exp first, items of unequal list length are cut to the shorter, and an out-of-range school is skipped. The copy-scene filter keeps auto-accept missions and is off outside copies. `DelMission` clears the followed mission. Resuming fails once the followed mission is gone.